The tests for the folder walk only prove that two known files are checked and that one clearly unrelated file is skipped. Nothing pins down that recognition is by exact file name. A file such as MyBase.xml, Base.xml.bak or 4a.xml, whose name merely contains a known name or looks almost numeric, must not be picked up. If one were read, it could derail the whole run.

I want a test for that. I also want the temporary folder cleaned up even when an assertion fails. More report tests are coming, so writing files, running and reading reports should be easy to reuse.

Today MainChecksKnownFilesInFolderTreeAndSkipsUnknownOnes does everything inline. It builds a GUID folder under the temp path with config and report subfolders and writes Hardware.xml, other.xml and sub/42.xml. It then calls Program.Main with both folders and checks that each of errors.html, hints.html and warnings.html mentions Hardware.xml and 42.xml but not other.xml. The folder is deleted by the last statement. If any assertion throws, the folder stays behind.

The report tests I'm adding need the same setup, so I'll move it into a shared CheckerRun class rather than a private helper in this class. It takes alternating path and text pairs and creates the subfolders each path needs. It runs Program.Main in the constructor, exposes ReportDir and Report(name), and deletes the root in Dispose. Wrapping each test in a using block makes cleanup unconditional. It also lets this file drop its System and System.IO usings. The existing test keeps its files and assertions and only switches to the helper.

The new test, OnlyExactFileNamesAreRecognised, writes MyBase.xml, Base.xml.bak and 4a.xml, each with root element Other. It also writes 1234.xml with CheckerRun.Declaration and a Spec root, and that file must be checked cleanly. If a decoy were matched, its unexpected root would probably stop the walk. I give 1234.xml the XML declaration so its written-back text should match and produce no error rows.

The test should pin down three things. errors.html contains 1234.xml, which proves the walk ran and a purely numeric name is accepted. It contains no "<table", so nothing went wrong. It names none of the three decoys. Between them, these cover a known name with a prefix, a known name followed by an extra extension, and a numeric-looking name with a letter in it. I still need to look at how Program matches names to confirm all three cases are rejected for the right reason and not by accident.